A task's row in the list can be left showing an earlier status instead of the one the task ended with. The row's status column should always settle on the task's final status, while the upload log keeps recording the status that ended the task.

The event handler reads Task.StatusName on the task's thread and hands that captured name to TaskChanged. TaskChanged writes it into Row.SubItems[1] and also uses it for the log. So each update paints whatever status was current when its event fired. If those updates are handled out of step with the task's progress, a late one can overwrite a newer status with an older name. The row then sticks on a stale value, probably because several events come from different threads.

I want the row to read Task.StatusName at the moment TaskChanged runs. The last update then always shows the current and final status. The captured StatusName and the Ended flag stay as they are, so the log still records the status that actually ended the task. I also need to update both comments. A test should check that after the final event the row's status text matches the task's final StatusName.